Some helper names in the text box handle vector and observer map code do not match what the helpers actually do. The accessor that returns the vector's last-element slot is named as if it were a generic end pointer, unlike its paired "first" accessor. A map storage routine claims to "move" fields when it frees and resets storage. The names should read consistently and describe the behaviour, so callers are not misled.

GetVectorEnd takes a TextBoxHandleVectorAllocBase and returns the pointer one slot past its base, treated as an ElementPointer**. Its partner is GetElementVectorFirst. The size computation subtracts the first pointer from the one this accessor returns and shifts right by 3 to get an element count. ClearTextBoxHandleVector also passes both into DestroyElementVectorRange. The mismatched naming makes the pair look unrelated, so I am renaming it to GetElementVectorLast to pair with GetElementVectorFirst. The value it returns stays the same; only the name changes. MoveObserverSlotFields calls FreeMapStorage on the map's current first pointer and then overwrites that pointer with the slot head. That is a reset of storage, not a move, so ResetObserverSlotStorage fits better.

Every caller of both helpers has to be updated in the same pass, including ClearTextBoxHandleVector in its separate file. The other partial Module1 files probably need a search for remaining references. Since behaviour is unchanged, a build plus an existing test that checks the vector size and clear results should be enough to confirm nothing broke.